The launcher manager is cluttered with leftover locals that do nothing. Many methods build paths as Application.dataPath plus a folder variable that is always empty, plus a constant. Some create DateTime values that are never read, or an unused dictionary. UPDATE_STATE sets strType to "Debug" and then immediately to "Release". This noise makes it harder to see where files are actually read and written, and which build type is requested. I want this dead code gone, with every path, URL and state change behaving exactly as it does now.

Most of the file-handling methods in LauncherManager follow one pattern. They declare strFolderPath as string.Empty and then concatenate Application.dataPath, strFolderPath and a path constant such as VersionFolderPath, VersionTxtPath, LauncherUpdaterFolderPath, NotAutoPatchTxtPath, NotRunnerPatchTxtPath or OptionCsvPath. The variable is never given any other value, so it adds nothing to the path. VersionConfirm does the same thing under a second name, strFolderUpdaterPath. It uses that name both when it builds the updater DirectoryInfo and in the Directory.Delete call further down in the same method. Both uses have to go together, or the delete will no longer compile.

Because concatenating string.Empty changes nothing, dropping the empty variable from each concatenation gives exactly the same path. I prefer removing it over turning it into a single shared field or a helper that prepends the folder. A field would suggest that a configurable subfolder exists, and nothing ever sets one. If someone later needs a subfolder, they can add it on purpose. I also keep the call order in LauncherVersionCheckDown as it is. LinuxPermissionSet still runs before strPath is computed and before the zip is written.

The remaining dead locals are easy to spot. VersionConfirm takes System.DateTime.Now into dt and never reads it. UPDATE_STATE captures dt at the start and dt2 at the end and does nothing with either. The loop in OptionListConfirm creates a Dictionary named dic on every iteration and never uses it. OptionListConfirm also declares its own dt, and I leave that one alone. I would need to read the rest of that method carefully before calling it unused, and this cleanup should not take that risk. In UPDATE_STATE, strType is assigned "Debug" and then "Release" right away, so initialising it to "Release" keeps the URL format the same. The same applies to strUpdaterurl in the LAUNCHER_UPDATEDOWNLOAD case and to strPath in InstallProject. Each is declared empty and then assigned on the next line, so a direct initialisation is equivalent.

There are a few edge cases to check. None of the removed variables are captured by a lambda or passed by reference. None are read after their only assignment. The DateTime.Now calls have no side effect that anything relies on. The Release/Win arguments to string.Format stay the same, so the updater URL is unchanged. The existence checks for the NotAutoPatch and NotRunnerPatch text files keep their conditions and their write-false defaults.

S3Loader has the same kind of leftover. isExSimulator is declared false and then reassigned straight away from whether LauncherManager.instance.PlatformName is non-empty. Folding that into one declaration matches this cleanup and leaves its comment intact. Other classes may repeat the empty-folder pattern, and that still needs a look. I am not changing any public signatures, so callers such as those of GetRunnerPatchState and InstallProject are unaffected.

Since this should change no behaviour, a test should pin down equivalence rather than anything new. The version text, option CSV, patch-flag files and updater folder should each resolve to Application.dataPath joined directly with their constant. The updater download should still be built from LauncherUpdaterURL with "Release" and "Win". The state machine should still move from VersionCheckDown to DOWNLOAD_CLIENTDATA and from OptionListDown to OPTION_CONFIRM. A manual launcher run that creates the flag files on first start and reads them back would cover the file paths end to end.